The market data viewer service cannot be hosted and exercised as it stands. Every database call in it, and the constructor too, asks the DB factory for an accessor through an old name for the common database. That name probably no longer resolves against the current DB name definitions, so the service either fails to build or opens the wrong database. As a result none of its reads reach the tables. I want the service to open its accessor against the common database under its current name. Then currency codes, pairs, holidays, curves and spreads come back when the service is called through the host.

Right now the constructor sets Con from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The comment above it says every method recreates the accessor if it is null before use. Each read method repeats the same null check with the same DBN.COMMON argument, so there are many copies of one expression. The SQL text is built separately and already uses the current naming: PELRORIO_DBN.Instance().DefinitionDBName, RatesDBName and CommonDBName prefix tables such as AssetDef, HolidayCalendar, RateSet_SalesSpread and Entity_CCY_Basis.

The cause is the mismatch between those two halves. The queries name databases by their *DBName properties, while the accessor lookup still uses the COMMON member. The lookup key should follow the same convention as the query text, which means the common database under DBN.CommonDBName. That is the connection the queries are written to run on, since they qualify every other database by name. Whether COMMON has gone from the DBN type or only points somewhere stale still needs a look, but either way the service should stop depending on it. In a nearby file a using of PelroRio.NDLib.Core.Utility is dropped alongside this. I should check whether that is part of the same name clean-up before I assume it is unrelated.

I could add a COMMON member back to the DBN type so this file compiles unchanged. That would keep two names for one database alive, and other services would keep drifting. I could also pass PELRORIO_DBN.Instance().CommonDBName straight in, since it already appears in the query strings. But the accessor factory is keyed through DBN everywhere here, and I would rather not mix the two lookups inside one call. Folding the repeated null checks into a helper would be tidier, but it changes the shape of every method. That is not needed to make the service reach its tables, so I am keeping this to the argument swap.

The edge case that matters is consistency. The constructor and every method must use the same key. If one site kept the old name, the path where Con is null would quietly reopen against a different database than the constructor's, and only some calls would break. So I am replacing every occurrence, including the reads for currency pairs, holiday details, money market rates, the entity rate-set lookup, the pair header, the volatility table, and sales and option spreads. Nothing else in those methods changes. The SQL, the parameters and the returned columns stay as they are.

Beyond this file, the host needs to register the service and the fixture needs a database where DBN.CommonDBName resolves. I should confirm that the factory's configuration maps that name to a real connection in the test environment.

A test should call the service through the host over SOAP and seed rows into the tables each read touches. It should check that the answer carries the seeded values. For example, getcurrencyCode should return EUR but not an inactive GBP. getHolidayDetails should return only the currency asked for, and getSalesSpreadDetails should filter by entity id. If any of these come back, the accessor is opening the right database. A failure would point straight at a site still using the old key.